Once the camera permission has been asked for and answered, asking again does not wait for the new answer. A later check returns right away with the stale stored result. Another answer arriving can even throw. Every camera permission request should wait for its own answer and report that answer.

The class holds a single TaskCompletionSource, IsSomethingLoading, which is created once per instance. When the permission is not yet granted, the code calls ActivityCompat.RequestPermissions with request code 101. The callback stores permgranted and calls SetResult on that source. After the first answer the task has already completed. Any second request therefore sees an awaited task that finishes at once, still carrying the old permgranted. A second callback then throws, because SetResult cannot complete a task twice. The documentation comment even records this once-only behaviour.

My fix is to create a fresh TaskCompletionSource immediately before each RequestPermissions call. That way every request waits for its own callback. I am not resetting it inside the callback, because that would race with the awaiter. I also switch the callback to TrySetResult, so a late or duplicate callback for code 101 no longer throws. I still need to confirm that the await happens after the method assigns the new source, and then update the comment to match.

A test should check two things. A second request after a denial has to wait for the new result. A repeated callback must not throw.